The turret setting defaults in this settings class still refer to the old targeting, attack and turret type members of Building_TurretSetting's enums. Those enums have been reworked with new member names, so the defaults need to point at the current equivalents. Newly created turret settings should start as a base turret that fires projectiles at the closest target. Until the defaults are updated, the project will not build.

This class sets six defaults from Building_TurretSetting's enums. The primary and secondary targeting types use TargetingTypes.SearchAll_FindNearest, the attack type uses AttackTypes.Bullet, and the turret type uses TurretTypes.Normal. The enums have probably been renamed elsewhere, so these members no longer exist. I map each old member to its closest current one. Nearest-target search becomes TargetingTypes.Cloest, whose spelling is odd but is how the member is declared, so I reference it as it is. Bullet becomes AttackTypes.Projectile, and Normal becomes TurretTypes.BaseTurret. The range types stay on RangeTypes.Circle, so I leave them alone.

The summary above turretType still says only "Normal" turrets with an upgrade qualify for random equipment placement. That wording now refers to a member that is gone, and it probably should say BaseTurret, so I want to check it. I also need to find any code that filters on the old members, such as the random equipment placement logic. Serialized assets that stored enum values by integer need a check too, in case the underlying values shifted when members were renamed or reordered. A test should confirm that a freshly constructed setting reports Cloest for both targeting types, Projectile for the attack type and BaseTurret for the turret type.